When I finish a repeating task and the "how many days until next time?" box gets a non-number, a blank answer or a cancel, the command throws instead of finishing. The task should still end, no next task should be added, and the message should say so.

For a repeat task, the command asks for the number of days until the next run. Only the exact text "0" skips the repeat. Every other answer goes to System.Int32.Parse before DoDate.addDate. So text such as "abc", an empty string, or whatever a cancel probably returns raises an exception. That happens partway through the command, after the task itself has probably already been ended. The fix is to use TryParse. On failure I set the message "タスク … を終了します。次回は登録しませんでした。" and return true, because ending the task did succeed and only the next occurrence is skipped.

I could re-prompt in a loop instead. But the sibling task-ending commands are getting the same TryParse treatment with the same wording, and the behaviour should stay uniform across them. Numeric answers still shift the date and insert the copy with the max IDs, as before. Tests should check three cases. A non-numeric or empty answer returns true, inserts nothing and sets that message. "0" still skips the repeat. A valid number still inserts the next task.